The module view model subscribes to and unsubscribes from the device name's change notification through an explicit cast to EntityBase at every site. The cast adds noise and hides the real type of DeviceName. It should go, so the subscription code reads directly and matches the cleanup of similar redundant casts elsewhere. Subscription and unsubscription behaviour must stay exactly as it is.

Today, in three places, the view model reaches this._device.Layout.DeviceName, casts it to EntityBase, and adds or removes DeviceNameChanged on its PropertyChanged event. The places are UnsubscribeDeviceNameListener, the device setter path that first unsubscribes from the old device and then subscribes to the new one, and Dispose, which is guarded by the null check on _device. The cast is probably an upcast: DeviceName likely derives from EntityBase or exposes PropertyChanged itself, so the cast only narrows what the code appears to target. That needs a quick check, because if PropertyChanged were declared again on the derived type, dropping the cast would bind to a different event. I'll confirm that DeviceName's PropertyChanged resolves to the same event.

I'll remove the cast at all three sites so that subscribe and unsubscribe still name the identical event. A mismatch there would leak the handler. I'm leaving the null guards and the order of operations alone. A test should pin down two things. A name change on the current device raises the view model's notification. After the view model switches devices or is disposed, changes on the old DeviceName no longer reach DeviceNameChanged.